The speed bar control misbehaves. It can throw an index error while painting when it is wider than the number of stored speed values. It can fail while the form is being built and scaled, because its Font is still empty then. Labels with right-hand alignments are moved up instead of left. It should paint at any width and place labels correctly.

Painting walks x from Rc.Right down to Rc.Left and uses the step counter i straight into _Items to build the polygon. The grid-label pass does something similar with x = w * i \ (_XGrid + 1). Both assume the control is never wider than the buffer, and a wide control indexes past it. _Items probably holds MaxValues entries, so I check i < MaxValues before reading. A slot past the end counts as speed 0, which draws as empty history, the same as a slot never filled. For labels, an index past the end gets no label, just like a slot still holding Date.MinValue. I don't want to cap the loop, because the polygon fills Pg by position (Pg(i) and Pg(xt - i)), so every point must still be set. Reading 0 keeps the shape closed.

The Font getter returns _Font, which is still Nothing while the base constructor scales the control, so anything that measures with it then gets nothing. Returning MyBase.Font until _Font is set fixes that, and the setter stays as it is. In PaintLabel, the Case Else branch subtracts the label width from y when it means x. That is a plain typo. Tests should paint at widths above MaxValues and build the control on a scaled form. They should also check that a right-aligned label ends at the anchor x and keeps its y.